The weather manager decides which regions count as nuke zones by checking region IDs against two enum members named after a gas compact and an MGM nuke site. Those names do not describe the range, which is the three numbered nuke zones the nuke storms use plus the three regions after them, and the same pair of bounds is repeated in four places. The region enum is being renamed to match what the regions are, so this code has to follow. Nuke-zone behaviour should stay exactly as it is. The weather template object should also belong to the server pool.

Four places in `WeatherManager` test the same nuke-zone range. The initial setup leaves nuke zones clear, with an empty storm area and no `NextUpdate` scheduled. The update loop resets expired nuke storms to clear weather. The force-update pass skips nuke zones. The component writer fills in dynamic fields only for regions inside the range. Each of these spells out `WeatherRegions.GasCompact_Forest` and `WeatherRegions.MGMNuke_Savage` as the inclusive bounds, though the comparison style differs: uint pattern, enum comparison, int pattern. The range starts at the numbered nuke zones, the ones Babylon cycles 38 to 40 use, which are 0x26 onward, and ends three regions later at 0x2B. The names say nothing about that, and the enum is moving to names like `NukeZone1` and `Unknown2B`.

I want the bounds named once, as private constants `FirstNukeZoneRegion` and `LastNukeZoneRegion` of type `WeatherRegions`, with a comment that records the 0x26 to 0x2B span and what it contains. I could drop `NukeZone1` and `Unknown2B` straight into each of the four checks instead. That would still repeat the bounds four times, and a reader would still have to work out why the range ends at an "unknown" region. With the constants, the four checks cannot drift apart, and the casts keep each comparison's existing style.

The main risk is changing the range without meaning to. I need to confirm in the enum that the new first and last members have the same numeric values the old pair had. If they differ, the change stops being a rename and becomes a behaviour change. The bounds stay inclusive at both ends: 0x26 and 0x2B must count as nuke zones, 0x25 and 0x2C must not. The template `TesObject` for `WeatherFormID` also moves from `PoolTypes.Weather` to `PoolTypes.SERVER`. That is probably because the pool enum is being consolidated elsewhere. I still need to check that whatever looks this object up by pool finds it in the server pool.

A test should cover one region at each inclusive end of the range and one just outside each end. Inside the range, the region should start clear, not be forced by the force-update pass, fall back to clear weather when its storm expires, and get dynamic data written with `LastWeatherID` reset to 0. Outside the range, the region should be forced, and its dynamic data should be left alone even when `hasDynamic` is true. A separate check should confirm the weather template object sits in the server pool.